The FPS/sound HUD component never records or shows anything: it has history storage, a sound-count string and a display helper, but nothing fills them each frame or draws them on screen. I want it to track recent frame rates and the live sound count and show them in a small box at the top left, so performance and sound leaks are visible while playing.

HUDFPS already holds m_FPSHistory, m_Counter, m_LastTime, the m_Show and m_SoundShow switches, the SoundOut string and a Show(i, batch) helper. That helper reads m_FPSHistory[i] to [i+batch-1], requires i+batch to stay within 100 and batch above 0. Nothing in the class writes the history or calls Show, so the HUD has no effect. I plan a per-frame Update that measures the time since the last frame with Time.realtimeSinceStartup, so the reading ignores the game's time scale. It stores 1/delta at m_Counter and advances the counter modulo the array length, overwriting the oldest entry. A zero delta is skipped to avoid dividing by zero. I probably need to check how m_LastTime starts, because the first delta could be misleading.

OnGUI returns early when both switches are off. Otherwise it draws a 200x60 box at (10,10) and calls Show(0, m_FPSHistory.Length), which meets Show's bounds if the array holds 100 entries. It then resets GUI.color to white before the sound label, since Show probably tints the colour. I refresh SoundOut only when m_SoundShow is on, using SoundUtil.GetSndCount(). A test should check that the counter wraps, that zero deltas are skipped, and the "Sound Count : " text.